Item occupancy and region kinds now share the word "Unknown" for two different ideas: a card we can't confirm, and a region whose use isn't known. The adapters also use outdated region kind names. Make the vocabulary consistent and unambiguous so each state means one thing.

In the OpenCV card adapter, each detection becomes an ItemProposal. The proposal is marked Occupied only when pixels are present and EvidenceGatedUnknownCard passes for the detection bounds. Otherwise it gets ItemOccupancy.Unknown. InventoryRegionKind is gaining an Unknown member meaning a region that constrains no item kind. If the occupancy state keeps the same name, readers will mix up "we couldn't confirm this card" with "we don't know what this region is for". The region meaning fits "Unknown" exactly, so I rename the occupancy state to Uncertain instead. The gating logic stays as it is; only the value and the comment change.

Every use of ItemOccupancy.Unknown has to follow. That includes SceneOwnershipAdapter's thin-slice and bridge demotions, where the region kinds also move to Inventory, Weapon and NonItem. Serialized or string forms of the enum probably need a look too. A test should pin down three things: empty pixels give Uncertain, evidence that passes gives Occupied, and an Uncertain proposal never produces a winner.